On Mono, creating a new note while another note's tab is selected goes wrong. The new tab gets inserted at the selected position and its page is shown, but the selection change is never reported. The app then keeps treating the previous note as the one being edited. Unlocking with 解锁 hits the wrong note, and switching back to the earlier tab does not bring its page forward. Removing the selected tab has the same missed-notification problem. A new note must become the note being edited, be the only visible page, and leave tab switching working.

Right now MyTab_ParentChanged, via BeginInvoke, only fixes visibility. If the tab is selected but hidden, it makes MyTab the only visible page. On Mono, inserting at the selected index neither switches pages nor raises SelectedIndexChanged, and that event is what updates Factory.EditIng. So EditIng stays on the old note. Later, choosing the old tab is probably treated as no change, because the control thinks it is already selected, so its page never shows. I plan to keep the visibility loop and then set SelectedIndex to -1 and SelectedTab to MyTab again. That forces a real selection change and the event. Just setting EditIng by hand would skip the other work the handler probably does, and it would not fix the control's own idea of which tab is selected. The removal path has the same flaw. When the removed tab is the selected one, Mono may not fire the event, and EditIng would still point at the removed note. So I also force the reselect when EditIng == whole.

The test should pin this down. Open two notes, then check that only the second tab is visible, that EditIng is that note, and that its rich text box is not read-only. Then select the first tab and check that it alone is visible. EditableNote also needs Application.DoEvents() after creating a note so the BeginInvoke runs before unlocking. Its summary should say that unlocking happens only when the note is locked.